In GetPreviousAtlas, the lambda that sorts areas names its parameter `var`, which is confusing to read next to real `var` declarations. I want a descriptive name there, with no change in which atlases get loaded, so the code is easier to maintain.

When allArea is true, GetPreviousAtlas orders _areaDataManager.GetAreaList() by areaNo descending, takes First() and adds 1. The comment notes that First() throws if the list is empty. Otherwise it uses _extendedQuestManager.ActiveAreaNo. The loop then runs from 1 up to, but not including, that value. The sort lambda's parameter is named `var`. That compiles because `var` is only a contextual keyword, but on a line that also reads like a `var` declaration the name is hard to parse. It is unclear why it was named that way. I rename it to `area`, which says what the element is. This is a pure rename, so ordering, the +1 bound and the empty-list throw all stay the same.

The NewsTab sorting in another file is being tidied the same way, giving its `@var` lambdas the name `news` and its loop variable the name `episode`. Nothing else needs to change. A test only has to confirm that the behaviour holds: with allArea true, the loop covers areas 1 through the highest areaNo. Without it, the loop stops before ActiveAreaNo.